Several scripts use throwaway names like "temp" for values that carry real meaning. In the timer's endless-mode setup, one holds the amount subtracted from the level's base time. This makes the code hard to follow and review. The wanted outcome is descriptive names, with gameplay behaviour exactly as it is now.

In endless mode, the Timer start logic puts a value into a local called temp and subtracts it from the level's base time to get totalTime. That value is either EndlessScore times the level time divided by timeReduction, or half the level time once the score-to-reduction ratio passes 0.5. The comment above it already explains it as time lost per score, so the name is the only thing hiding what it is. I'm renaming it timeCut because it reads directly as "how much is cut from the base time". I'm leaving the branch condition, arithmetic and comment alone, so the result for any score stays the same.

This is part of a wider naming cleanup. In GrabHander, the field temp becomes heldOffset, and the single-use newDirection local folds into the position assignment. The screen-pixel variable in NoEscape also gets an accurate name. No test should see a difference; a quick check that endless-mode totalTime is unchanged for a few scores is enough.